The hit checks in AngleArea are hard to read and review because their local variables are named num, num2, num3, num4, list2 and item. It is not obvious which value is the outer reach, which is the inner dead zone, which is the cosine toward the target, and which is the threshold from the half-angle. The building search loop has the same problem. Please give these locals meaningful names so that someone tuning fan-shaped attack areas can follow the logic at a glance. Hit behaviour must not change in any way.

Two methods in AngleArea decide whether a target falls inside a sector. The first works on a character and uses chara.GetWeakPointRadius(). The second works on a weak point and uses weakPoint.radius. Both follow the same steps. They flatten the offset vector by setting y to zero. They widen the outer radius by the target's radius and shrink the ignore radius by it, clamping that inner radius to zero. They accept the squared distance if it is below the outer bound squared and at or above the inner bound squared. If degree is 360 or more, they return true at once. Otherwise they compare the dot product of myForward with the normalized offset against the cosine of half the angle. Both values are rounded to three decimals with MidpointRounding.AwayFromZero before the comparison.

The logic is fine. The trouble is that every one of these values is called numN, so a reader has to work out the meaning each time. I'm renaming num to outerRadius and num2 to innerRadius. I'm renaming num3 to forwardCos, since it is the cosine between the facing direction and the target direction. I'm renaming num4 to halfAngleCos. In the town-building lookup, list2 becomes buildings and the loop variable item becomes building. These names state the meaning without pulling in any new concept.

I'm deliberately not pulling the shared sector test into a helper, even though the two methods are nearly identical. They differ in how myForward is built. The second method picks between the owner's transform with offsetDegree and its own transform rotated by degree * 0.5f + offsetDegree. The first method also writes to sqrDistance, which looks like a field or out value that other code reads. Merging them would risk changing those side effects, and the goal here is readability with identical behaviour. A pure rename keeps the review trivial. I'm also leaving the outer result list in the building search named list, so the edit stays small.

Some details must survive the rename exactly. The comparisons keep their form: strict less-than on the outer bound, greater-or-equal on the inner bound. The clamp to zero happens before squaring. The rounding calls keep three digits and AwayFromZero on both operands, and the result is still forwardCos >= halfAngleCos. The degree >= 360f shortcut stays ahead of the angle math. In the building loop, the IsTargetable check and the TeamID comparison with owner still skip entries before IsInside is called.

All the renamed identifiers are local to their methods, so no other code needs to change. I still need to confirm that the new names don't shadow a field or property in AngleArea or AreaBase, and I don't know yet whether those classes have anything named innerRadius, outerRadius or buildings. If one does, the compiler won't complain about the shadowing, but later readers may confuse the two. In that case I'll pick slightly different names.

Tests should pin the boundaries so that any future refactor is caught. Check a target exactly at outerRadius, which is rejected, and exactly at innerRadius, which is accepted. Check an ignoreRadius smaller than the weak-point radius, which clamps to zero. Check a target exactly on the sector edge, where the rounding to three decimals decides the result. Check degree at 360, and the owner-null versus owner-set branches for the facing direction. For the building search, check that untargetable buildings and buildings on the owner's team are excluded. Running these before and after the rename should give identical results.